Some local variables in the simulation view have cryptic or misleading names. A single-letter `s` holds the new speed factor. A boolean called `proceedingToAutoAlignment` actually holds whether camera alignment has completed. The names should say what the values are, so the logic reads correctly and nobody is misled. Behaviour must not change.

In the speed-toggle handler, `s` is the doubled `simMod.speedFactor`. It wraps back to 1 when its integer value exceeds 16 and is then passed to `SetSpeedFactor`. Calling it `speed` costs nothing and makes the wrap-around check obvious. The graph-pointer block is worse. It stores `CameraMgr.alignmentCompleted` in `proceedingToAutoAlignment`, which suggests alignment is still in progress when the value is actually true after alignment finishes. Together with `simMod.isPlaying`, that name reads as the opposite of the real gate for `SetGraphPointer`. I'm naming it `alignmentCompleted` to match its source property.

Both variables are method-local, so nothing outside needs to change. I'm renaming rather than inlining the property because a named local keeps the condition readable. The same cleanup is happening in other scripts. No test is needed beyond checking that it compiles and that speed cycling and the graph pointer behave as before.